The onboarding fragments, including the online-order agreement screen and the card/ID verification screen, wrap every `GetText(...)` resource lookup in an explicit `(string)` cast. These casts are noise that the analyzers flag and that every screen repeats. The resource strings should be read plainly and consistently across the fragments, with no change to what the user sees or how the screens behave.

Right now `OnCreateView` in this fragment fills the title, the body text and the continue button's label through `(string)GetText(Resource.String.…)`. The title is `cong`, the body is a newline plus `CardRenewOrderText`, and the button is `goToindex`. The other verification fragment does the same thing for its labels, its scan button, the confirmation message passed to `ShowExitOnVerification`, and the dialog's Cancel/OK texts. `GetText` with a resource id probably already returns a managed string here, so the cast is redundant rather than a real conversion. Dropping it changes nothing at runtime. A null result would pass through either way, and the "\n" concatenation still produces the same text.

I am removing the casts, not swapping them for `GetString` or `GetTextFormatted`, so the call sites stay the same and only the noise goes. Everything else stays as it is: `LoadColor(view)` still runs after the text and text2 lookups, and the listener and click handlers are untouched. The same cleanup has to reach the other fragments that use this pattern, which I still need to check across the project. No new test logic is needed. The build must compile cleanly, and each screen should still show the same localized strings.